In the main menu, choosing Sensor, Button or Steer control highlights that option, but the vehicle still drives with its old control type. The choice is also forgotten on the next launch. The selected control type should take effect right away and stay saved.

Right now the switch on the control index has an empty branch for each case: 0 for Sensor, 1 for Button, 2 for Steer. Picking an option does nothing to the vehicle controller. The method that repaints the buttons reads the "Control" PlayerPrefs key when controlId is -1, defaulting to 2, and otherwise uses the id it was given. It never writes the key back, so the selection is lost on restart. The fix is to set RCCSettings.controlType to the matching RCC_Settings.ControlType value in each case. In the explicit-id branch I also write PlayerPrefs "Control" beside the index assignment, which means wrapping that else branch in braces.

I keep the -1 path read-only so startup does not overwrite the stored value. I still need to check that the startup path also runs the switch, so the saved choice reaches the controller. A test should click each control button and check two things: that controlType changes, and that the "Control" pref holds 0, 1 or 2 after a scene reload.